The home menu no longer builds against the current protocol definitions and scene manager. The protocol enums now use prefixed member names: the success result code, the mission status for an achieved but unclaimed mission, and others. The scene-change calls also now expect a scene name as a string, not the scene enum. The home menu should compile again and behave as before. Its buttons should open the same scenes, and its server-response checks should treat the same results as success. The mission badge should count the same missions as claimable.

Today the home menu manager compares every server response header against Protocol.ResultCode.SUCCESS. It counts claimable missions by matching Protocol.MissionStatusType.FULFILLED. It opens scenes by passing ESceneName values straight to _changeSceneWithEffect and to SceneManager.ChangeSeceneWithCloseTransition. The neighbouring managers use the same old forms: ResultCode.SUCCESS, RESULT_OK, MissionStatusType.RECEIVED, InventoryType.GEM and so on. Those names no longer exist, so the build breaks across all these files, not only this one.

The cause is a rename in the generated protocol types. The members now carry their type as a prefix. The success code is RESULT_CODE_ERROR_NONE, which replaces both SUCCESS and RESULT_OK elsewhere. Mission statuses are MISSION_STATUS_TYPE_END and MISSION_STATUS_TYPE_GAIN. Inventory types are INVENTORY_TYPE_*. There are similar changes for game-end status and raid helper call type. The other half is the scene API. ChangeSeceneWithCloseTransition probably takes a string now. _changeSceneWithEffect must accept one as well, so I need to confirm its parameter type matches what the button handlers pass.

For the scene calls I could add an overload that still accepts ESceneName. That would keep every call site as it is. But the scene manager has moved to string names, and a second entry point would hide which form is meant. So I pass ESceneName.X.ToString() at each call. ToString on an enum gives the member name. That only works if every scene is registered under exactly the same name as its enum member: EventSelect, StageSelect, Gacha, Mission, Raid and Friend. I need to check this against the scene list, because a mismatch only shows up at runtime, when the load fails.

The result-code change is a straight rename. Every comparison keeps its direction: the != checks stay !=, so the error branches fire under the same conditions as before. The helper-list path still only logs on failure and then carries on using the response. I am only renaming here, so that path behaves exactly as it does today. The mission status needs more thought. FULFILLED has to map to whichever new member means "achieved but reward not yet claimed". The mission menu now uses MISSION_STATUS_TYPE_GAIN where it used RECEIVED, for the claimed state. That leaves MISSION_STATUS_TYPE_END as the counterpart for the achieved state. The name alone does not say this clearly, so I want to check the protocol definition's numeric values before I trust it. If I pick the wrong member, the home badge will count claimed missions instead of claimable ones, and the build will not catch it.

Other places also need the same renames: the mission, dungeon network, picture book and raid friend-help managers. Any other file that still refers to the old enum members or passes ESceneName to the scene manager needs a look too. In the dungeon code, UpdateStamina is now called without a float cast. That suggests have_stamina changed type there. This file does not touch stamina, though.

A test should cover four things. First, every home-menu button (event, normal stage, gacha, mission, raid, friend) loads its intended scene by its string name. Second, a success response takes the success path and any other code takes the error path in each coroutine. Third, the mission count is correct for a list that mixes achieved, claimed and in-progress missions: only the achieved-but-unclaimed ones should be counted. Fourth, the new-mission count from is_new stays independent of status.